When a desk item is clicked to enlarge while another item is still mid-way through enlarging, the earlier item is never shrunk back. It ends up stuck enlarged with its canvas sorting overridden, and two items appear scaled up at once. Destroying any scalable also wipes the shared "last enlarged" reference, even when a different item holds it. Only one item should ever be enlarged or enlarging at a time, and destroying unrelated items should not disturb that.

Right now `Scale()` maps SCALING_UP into the same empty branch as SCALING_DOWN. So when a new item starts scaling up and calls `LastScalable?.Scale()` on a neighbour that is still tweening up, nothing happens to the neighbour. `LastScalable` is then overwritten with the new item, and the old one is orphaned in an enlarged state. I want SCALING_UP to call `ScaleDownInternal()`. That creates a race, though: the scale-up tween's `OnComplete` callback would still fire and force the status to SCALED_UP and invoke `onScaleUpDone`, even though a scale-down began in the meantime. So that callback has to bail out when the status is no longer SCALING_UP. I prefer this guard to killing the tweens, because the scale-down's own DOTween calls probably take over the transform anyway, and the guard keeps the status consistent either way. I also need to check that the new tweens actually win over the running scale-up moves and rotates on the same transform.

`OnDestroy` currently nulls `LastScalable` unconditionally. I'll only clear it when it equals `this`. While here, I'll change the `canvas is null` check in `OnValidate` to `== null` so Unity's destroyed-object equality applies. Tests should pin down three things. Interrupting A's scale-up with B's ends with A scaled down and B scaled up. A's `onScaleUpDone` does not fire after the interruption. Destroying a non-last item leaves `LastScalable` intact.